Several Foundation wrapper methods, including the predicate evaluation callback and `CompoundPredicateType`, follow a clumsy pattern. They store the result in a temporary, separate it with runs of blank lines, and only then return it. This makes the bindings harder to read and review. The goal is to tidy these methods into direct returns without changing how any of them behave.

The callback handler deserializes `evaluatedObject` and `bindings`, serializes the bool from `callback` into `__invokeResult`, and then, after several empty lines, returns it. `CompoundPredicateType` declares `int_result` as `default(int)`, overwrites it with `UP_NSCompoundPredicate_compoundPredicateType(Uuid)`, and casts it to `NSCompoundPredicateType`. Neither the temporary nor the default initialisation adds anything. I will return the expressions directly. The signed native value keeps its unchecked cast to the enum, as the doc comment says. Because the cast applies to the same int value, results are identical, including out-of-range values.

I am not adding helpers or restructuring the marshalling. That would widen the change beyond cleanup. The same pattern appears in sibling bindings for comparison predicates, expressions, time zones and index sets, and I will tidy those the same way. There it is mostly `uint` results and serialized callback returns. Existing tests should pass unchanged. A test worth having checks that an unknown native enum value still casts through, and that the callback still returns the serialized bool.